The `IGameServiceStub` partial class is spread over several source files, and those files overlap. More than one part declares its own `_handler` field. Several async request stubs also appear in these parts, including ApproveJoinGuild, GetGuildBossRank, DonateOther, EndEngageWith, GetTreasureBattleStart and SignEnemy. Each of these is probably also defined in another part. Because of the overlap, the server's service stub does not build cleanly. I want every member of the stub defined exactly once, with each request ID still dispatching to one handler. The wire format and logging behaviour of every request must stay as they are today.

Right now this part of `IGameServiceStub` declares a private `IGameServiceImpl _handler` and documents it as the handler every request runs through. It also defines two `async void` request methods. ApproveJoinGuild_133 reads a `List<PlayerInfo>`, writes a leading 1 and awaits `_handler.ApproveJoinGuild`. It then calls SuccessLog, writes 0 and sends. On failure it writes an error reply, and an unexpected exception also goes to ExceptionLog. GetGuildBossRank_150 reads an int id and awaits the rank. It writes 0 and then calls `Write` on the returned `Game.Rank<GuildBossInfo>`. It has no ExceptionLog call, and it records no PerfStatistic entry.

The underlying problem is that this is a partial class. Several of its parts each declare `_handler`. This file and one of the other parts I'm touching have an undecorated one, and the other two have `private IGameServiceImpl _handler`. C# treats all parts as one type, so these are duplicate member definitions and the stub will not compile. The same applies to the async stubs. The ones being dropped here and in the other parts are ApproveJoinGuild_133, GetGuildBossRank_150, DonateOther_796, EndEngageWith_927, GetTreasureBattleStart_754 and SignEnemy_210. They are probably defined again in another part, which makes them duplicates as well. I still need to confirm for each one which copy is the live one.

I could rename each part's field to something local so they stop colliding. That would split the state, though. Only one of those fields would ever be assigned, and the stubs in the other parts would call a null handler. The right fix is a single `_handler` declaration that every part shares, and a single definition per request method. So I delete the duplicates in this part and the other overlapping parts, and I leave the surviving declaration alone. I also need to check that the surviving declaration is the one the constructor or initialisation code assigns.

The copies I'm deleting carry behaviour that the surviving definitions must match, or the reply format drifts. Each one writes 1 first, then on success 0 and, except for ApproveJoinGuild, the payload. Otherwise it writes the error via WriteErrorReply and then sends `Buffer` up to `Position`. ApproveJoinGuild calls SuccessLog before writing 0, and it passes named arguments there but positional ones to ExceptionLog. DonateOther and EndEngageWith pass `__session.GetSession()` to the log callbacks without casting, while ApproveJoinGuild casts to `PokemonPlayer`. DonateOther logs the stack trace only under DEBUG. GetGuildBossRank writes 0 before serialising the result, so a null result would throw after the success marker is already in the buffer. Removing duplicates should not change any of that. I'll compare each remaining definition against the copy I remove, rather than assume they are identical.

The dispatch table is the other thing to check. Wherever request IDs 133, 150, 210, 754, 796 and 927 are registered, the method-group names must still resolve to exactly one method. The files not in front of me here probably contain more duplicates of the field or of stubs, so I should grep the whole partial class for `_handler` declarations and for each `_NNN` method name. That is better than trusting the build to report them one at a time.

For tests, the first check is that the project compiles with one `_handler`. Beyond that, I'd send a request for each affected ID through a fake session. On the success path the reply should be 1, then 0, then the payload. On a thrown ServiceException it should be 1 followed by the error code and message. On an unexpected exception it should be the -1 generic error. I'd also assert that SuccessLog and ExceptionLog fire where they did before, and that the handler being invoked is the same instance that was assigned at construction.